Two server calls can leave callers stuck. Fetching the user's cloud destinations is meant to give up after a minute, but when the call is slow it still blocks until the server answers. Fetching entitlements returns a task that never finishes if the request is canceled, if the server sends a feature name we don't recognise, or if it sends a null value. Callers then wait forever with no error. Both calls should finish promptly and report failures. The unknown-feature error should also name the feature in its message so it can be diagnosed.

The destinations path starts GetUserDestinationsAsync and waits on the task's AsyncWaitHandle for up to one minute. The later guard only rules out faulted or canceled tasks. A task that simply hasn't finished passes that guard, so reading task.Result blocks for as long as the server takes, and the timeout does nothing. I'll also require task.IsCompleted before reading the result. An unfinished call then falls into the same empty-list outcome as a failure. That means callers still can't tell an error from having no destinations, and I'll update the comment to say an unfinished call is included. I'm not adding cancellation of the underlying request here. The task keeps running in the background, and that's acceptable for now.

The entitlements path builds a TaskCompletionSource-style taskResult from a ContinueWith on GetEntitlementsAsync. Only t.IsFaulted is checked. A canceled task goes to the success branch, where t.Result throws inside the continuation, and taskResult never completes. The success branch has the same problem when Convert throws on an unknown key or when entitlement.Value is null and ToLowerInvariant throws. Those exceptions are swallowed by the continuation task, which nobody observes. I'll route IsCanceled into the failure branch. A canceled task has a null Exception, so the existing fallback already produces an UnexpectedServerResponseException, and I don't need a separate path. In the success branch I'll wrap the projection and SetResult in a try/catch that calls TrySetException. I prefer this to pre-validating keys and values, because it covers any other throw in the mapping too and keeps a single place where the task is failed.

Convert currently passes the feature name as the ArgumentException paramName argument, so the message gives the value only as a parameter name and the value ends up in the wrong field. I'll put the name into the message and pass nameof(name) as the parameter name.

Tests should check the following. A destination call that outlives the wait returns an empty list instead of blocking. A canceled entitlements call faults the returned task with UnexpectedServerResponseException. An unknown feature name faults it with an ArgumentException whose message contains that name. A null value faults it instead of hanging. Any letter case of "enabled" still maps to true, and other values map to false.